The channel-creation methods on this node (CreateCommunicationStateChannel, CreateFaultChannel, CreateFaultCodeChannel, the LastError family, CreateSleepChannel and CreateTransceiverStateChannel) spell their error out-parameter as `sysdef.Error`. The rest of the API, and code written against it, uses plain `Error`. The result is inconsistent source for people reading or maintaining the API. The signatures should use the same simple `Error` name as the rest of the library. Callers must keep the same behaviour and the same type: code that declares `Error error;` and passes it with `out` must keep compiling and working unchanged.

Each of the ten Create…Channel methods follows the same steps. It builds a readable channel from a fixed GUID string through `sysdef.ChannelSupport.ChannelUtilities.CreateChannelWithDefaultName`. It then asks `AddChannelIfGuidIsUnique(this, channel, out error)` to attach the channel, and the out-parameter is passed straight through to that helper. The methods' doc comments say they return null when a new unique channel can't be created. The only odd part is the parameter type, written `sysdef.Error` even though the code already sits inside `NationalInstruments.VeriStand.SystemDefinitionAPI`.

`sysdef` is probably an alias for this same namespace, so `sysdef.Error` and `Error` probably name the same type. Nothing is broken at runtime. The need is readability and consistency. Elsewhere in the project, code like `return NationalInstruments.VeriStand.SystemDefinitionAPI.Error.NoError` is being shortened to `Error.NoError` in the same pass. Sample code written against the API simply declares `Error error;` and calls methods like `AddTarget(..., out error)`. These channel methods are the odd ones out.

I'm only changing the spelling in the parameter lists. I'm leaving the `sysdef.` prefix on `ChannelSupport.ChannelUtilities` and on `sysdef.Channel.K_READABLE`. The return type is already the bare `Channel`, yet the constant is reached through `sysdef.Channel`. I don't know for certain why the author qualified it there, and stripping every qualifier in one go risks a name clash I haven't checked. Keeping the scope to the error type keeps the change mechanical and easy to review.

The edge case I need to think about is name resolution. Inside the `NationalInstruments.VeriStand.SystemDefinitionAPI` namespace block, C# looks up `Error` in that namespace before considering `using` directives at file level. So even if `NationalInstruments.VeriStand` or another imported namespace has its own `Error`, the bare name still binds to the API's `Error`. That resolved type must be exactly what `AddChannelIfGuidIsUnique` declares for its out parameter, because `out` arguments need an identical type, not just a convertible one. I should confirm the helper's signature. If it really used a different `Error`, the build would fail at these call sites rather than misbehave quietly. Callers aren't affected, because the compiled signature records the full type name, not the alias.

Other files in the project probably use the same long or alias-qualified spelling and should get the same treatment so the codebase is uniform. I'll search for `sysdef.Error` and for the fully qualified `SystemDefinitionAPI.Error` across the project. Separately, explicit `(SectionType)` casts are being added on the `myNode` arrays in the root node. That is likely tied to how `myNode` is typed elsewhere and needs its own look, not something to fold into this reasoning.

Tests should pin down that nothing changed in behaviour. A small client that imports both `NationalInstruments.VeriStand` and the SystemDefinitionAPI namespace and declares `Error error;` should compile against each Create…Channel method. Calling one of these methods once on a fresh node should return a non-null channel. Calling it a second time should return null with the error populated, because the GUID is no longer unique. Running that for at least one method, and ideally looping over all ten, confirms that the out-parameter still flows through `AddChannelIfGuidIsUnique` exactly as before.